A PTZ move request that reaches the client, addressed to a camera by string id or by index, does not move the camera. The command only exposes its parameters. The camera should turn with the requested control and speed. A caller that asks for a TwoWay answer should learn whether the move was handed on, so remote control of PTZ cameras works end to end.

Right now this input command class only reads its parameters (camera id or index, registrator IP, driver type, the PTZ control and speed, the answer type) and has no DoWork of its own. So nothing here turns a move request into a call on the camera. The companion commands are getting the same treatment: go-to-preset, closing the PTZ session, the registrator info probe and the user action. I'll follow the pattern they share. I resolve the camera through `Context.DriversProvider` with `GetCameraById` or `GetCameraByIndex` depending on `UseStringId`. If the result is an `IPtzCamera`, I call `ExecutePtzCommand(PtzControl, Speed)`. The driver opens its PTZ session on the first move, and the close-session command ends it, so I don't open anything explicitly here.

A camera that isn't PTZ, a lookup that throws, or a driver call that fails all leave `success` false. Exceptions are logged in the same format the other commands use, and never escape. The answer goes out only when `TypeAnswer` is TwoWay, as a `ResponseCommand` with `CommandType` Self, matching the close-session command. Tests should pin down that a PTZ camera gets the control and speed passed through and answers true. A non-PTZ camera or a failed lookup should answer false. A request that isn't TwoWay should send no answer.